In the PVE boss battle, the light rotation gets restored when the skill camera ends, even when it was never saved. The light can then snap to a stale or default rotation. The light should only be restored after it has actually been overridden.

Right now `quatLight` is assigned only inside the skill-direction branch. That branch captures `lighting.lightObject.transform.localRotation` just before it is overwritten with `Quaternion.Euler(skillDirectioncamera.rotateAngle)`. The camera-end path, the one that shows `cameraWork` and the health gauge again, writes `quatLight` back unconditionally. So when a skill camera ran without taking that branch, the light gets `quatLight`'s default value or whatever was saved by an earlier skill. That is the stray rotation.

I'll add a bool field that is set next to the save. The restore happens only when the flag is set, and the flag is cleared right after the restore, so one save produces at most one restore. I could compare `quatLight` against a sentinel instead, but a default quaternion is not a meaningful "unset" marker. A tracking flag is clearer.

Two cases a test should pin down. A skill camera that never overrides the light must leave its rotation untouched at camera end. An override followed by camera end must restore the exact saved rotation.